Several feature classes carry small bits of noise: casts that do nothing, a stray double semicolon, temporaries that are assigned and then returned at once, and unclear names like p1Connection. Tidy them so the code reads plainly. Behaviour must stay exactly the same.

In this file, CreateOpening declares its local as `var opening = (Opening)null;`. That is just an awkward way to get a typed null, so I'll write it as `Opening opening = null;`. GetLowerZPos and GetUpperZPos each compute a value into a local (lowerZPos, upperZPos) and return it on the next line. I'll return the expression directly. The index arithmetic stays untouched, so the results are identical, and the division by thickness still has the zero-thickness hazard the comment notes. I am not changing that here.

The sibling files get the same kind of cleanup. I drop the redundant FilerObject and IGREXHole casts, remove a doubled semicolon, rename p1Connection to holeFeature and origin to cs, and inline a zVector temporary. This is purely a refactor. The existing behaviour checks should be enough, and a build plus the current tests should confirm nothing shifted.